After an employee corrective-action record is created, updated or deleted, the employee dropdown for that organisation keeps showing stale data. Saving a change should clear that organisation's cached dropdown list, so users see current data without waiting for the cache to expire.

Three action methods in this controller end their success path by calling Cache.Remove("GetEmployeeDrpCorrectiveActionValidation") before setting StatusCode to 1 and StatusMessage to "Success". If the code that fills this dropdown now stores its data per organisation under a key like "GetEmployeeDrpCorrectiveActionValidation_" followed by the org id, the bare key matches nothing. The removal then silently does nothing, and the stale list stays until it expires. I still need to confirm the exact key format in the code that reads the cache.

The fix is to build the same per-org key from cOrgId in all three places. I am not clearing every org's entry, because that would throw away other tenants' caches for no reason. The key string and the cOrgId formatting must match the reader exactly, or the removal will miss again. A test should cache the list for one org, run each of the three actions, and check that this org's entry is gone while another org's entry stays.